The menu scenes we build for driving the game by script don't match the game closely enough. In the tweened main menu every button and label sits at the origin, so boards slide from the wrong place. Back goes through a helper instead of the menu's own handler. The Twitter and Facebook buttons can't be clicked. The board menu and the globe have no music. The points manager behaves as if offline. I want these scenes set up so the menus open, close, go back and share as they do in the game, and can be exercised from scripts.

Today `TweenedMenu` takes each listed `Transform` field of `MainMenu`, adds a `UIButton` to it and points it at a method. The `Back` entry is the exception: it points at a `MenuBack` component attached beside the menu. `MenuBack.BackEvent` redoes the back logic by hand. It sends `lastMovedMenu` with false, clears it, calls `moveMainMenu(true)`, reactivates `MainMenuAnim` and calls `TitleSelector(0)`. Every button transform keeps its default position, so they all sit at zero.

That default position is the real problem. The `move*` methods slide boards along x, and a board that begins at zero is neither open nor closed. The first tween, and probably any code that reads where a board is, starts from the wrong place. I want each button to start where its board sits when closed, using the x that the slide methods use. That is 80 for the chapter buttons, 60 for `Back` and `BackDiff`, 100 and -100 for the help arrows, and so on. `CreditsText`, `IPlabel` and `FeLogo` need the same treatment, at 60, 130 and 29. I'll set each button's position in the same loop that wires the buttons, so position and wiring come from one table. A separate pass would be an easy place for the two to drift apart.

With that table in place, `MenuBack` should go. It copies the back logic instead of using the menu's own, and a copy will quietly drift if `MainMenu`'s handler changes. Probably `MainMenu` has its own `BackEvent`, and the other buttons already target it. So I'll point `Back` at `mm` like the rest, drop the extra component from the `Add<MainMenu>` call, and delete the class. I still need to check that `MainMenu.BackEvent` really exists with a matching signature. If it doesn't, the `UIButton` will invoke nothing and Back will do nothing without any error. I'm also adding `TwitterBtn` and `FacebookBtn` to the table, wired to `btnTweeter` and `btnFacebook` at 130 and 110. The sharing path was unreachable before.

Sharing probably depends on the points manager believing it is online. So in `MainMenu()` I'll set `isInternet = true` on the `ManagePoints` I add. Otherwise the social buttons might exist but refuse to act. Music is the other gap. `GameMainMenu` needs an `audioSource`, and I'll make it a child called "Music" with a clip named "MenuMusic" and start it playing. The menu code probably fades or toggles that source and would otherwise hit a null. The globe's camera audio needs a clip too, "GlobeMusic", since code on that path probably reads or plays `cam.audio.clip`. A clip that is only a name is enough here, because nothing checks sample data.

One edge case is `Level10`, which has an empty method name. It still gets a `UIButton` and a position, and clicking it should do nothing. The text fields `textPointsLevel1` to `textPointsLevel10` and the `IPlabel` text field stay as they are. The script command side changes alongside this. `click` will now report a disabled button when clicking it, which matters because positioned boards may disable controls. The new `set` and multi-argument `send` commands let a script flip fields like `isInternet` or call methods that take several arguments.

Tests should pin down a few things. Each listed button should sit at its x and invoke the right method on `MainMenu`. Opening a board from the main menu and then clicking `Back` should return to the main menu with `lastMovedMenu` cleared. The Twitter and Facebook buttons should reach their handlers with `isInternet` true. The board menu's music source should exist and be playing, and the globe camera should have a clip.